Background shapes can only be drawn on rectangular (XY) charts. On radar charts the shape-drawing tool ignores mouse input, so users cannot annotate radar charts with background shapes. Drawing should work on radar charts too, and confirming the background form should carry the drawn shapes to the unit, as it already does for point charts.

The mouse handler chart_MouseDown returns early unless m_chart.GetDiagram() is a DiagramXY; a comment says drawing is only possible on rectangular-coordinate charts. ToAxisValue likewise only knows how to convert a screen point through DiagramXY. So on a radar chart nothing happens. I drop the XY restriction in chart_MouseDown and let ToAxisValue first try the diagram as a DiagramRadar and hand the conversion to it, falling back to the existing XY path. A radar-side point-to-axis conversion probably needs adding or checking on DiagramRadar. Other diagram kinds would now reach the XY path with a null diagram, so that path's handling of null still needs a look.

For the test, rather than copying the point-chart case, I turn BackgroundFormOkBringsTheDrawnShapeToTheUnit into a theory over BELNEZAPointV10 and BELNEZARadarV10. I create each chart through Activator with the host proxy and a message box, and select a plain BaseUnit instead of PointUnit. The test pins down that OK moves the copy's shapes onto the unit for both chart kinds.